The Halloween and Shop test classes each carry their own private copy of the same helpers: one that walks a fresh player from the title screen to the menu, and one that runs a command, waits, and returns the screen. The two copies have already drifted apart. Tests should share a single version so that new test classes reuse it instead of copying it a third time.

HalloweenTests and ShopTests each define a static ToMenu and a static Run. Both Run copies do the same thing: call Play.Command, advance StandIn by the given seconds (default 1), and return Play.Show(). The ToMenu copies are almost the same. Both start the game, run 6 seconds, click BtnStartGame, run 2 seconds, then close the event offer. Halloween's copy always clicks OnClickCancel. Shop's copy takes a close argument that can be null, so it can skip that click or name a different button. Shop's comment says the first popup is either the Halloween offer or a package offer.

I'm moving both helpers into the shared Play class. For ToMenu I'm keeping the wider Shop signature, with close defaulting to "OnClickCancel". That way Halloween's calls behave as before and Shop keeps its option to skip or change the close click. Both test classes then call Play.ToMenu and Play.Run in place of their local copies. ToEventMenu and ToEventGame in Halloween keep working, now calling Play.ToMenu and Play.Run in place of the local copies. No test logic changes, so passing the existing Halloween and Shop tests is what confirms the move is correct.